The farm panel's grow tab on a nourish structure lists nothing to grow: the grid keeps whatever it held before, so players cannot pick a crop to plant. The tab buttons can also come out wrong when the panel was hidden as it opened. The grow tab should list what the house's level lets grow.

Today the grid refresh empties the grid for every structure except a Nourish, which keeps whatever was in the grid already. Nothing ever fills it with growable elements, so the grow tab is stale or blank. DnNourishBase is gaining a method that fills a grid with one row per element the house's level allows. So in the else branch I cast mStructure to DnNourishBase and hand it rootGrid. The existing Reposition then lays the rows out. Building the rows in the nourish class keeps the table lookups next to the structure, not in the panel.

The second problem is ordering. The tab buttons look up their parts among active objects only. So in both open paths I activate the panel with NGUITools.SetActive before calling CreateTapBtnData. When no tab list was read, the old buttons stay as they are. A test should open a nourish panel, wait for the focused tab, and check that the grow rows exist and that the tab buttons are found.